The keyword-analysis helpers in the Misc namespace have accumulated dead code that trips compiler warnings and hides intent. There are locals that are assigned but never read, a StringBuilder that is allocated and never used, a variable that is declared null and then immediately overwritten, and an empty if block after phrase trimming. Please clean these up so the build is quieter and the code is easier to read. Behaviour must stay exactly the same: the same keyword counts, phrases, sources and returned text.

In the keyword collection loops, the code checks posibleKeywords.Contains and then stores IndexOf into a local named ind. That local is never used, because every following line calls posibleKeywords.IndexOf again with the same argument (keyword or keywordNew). The splitting helper declares wordsArray as null and assigns the Split result on the next line. The frequency routine builds a StringBuilder sized from wordsCount.Count * 9 and never touches it. The phrase cleaner compares phraseN against phrase inside an empty if and then returns phraseN anyway. None of these lines change any state, so they can all go.

A tempting step is to reuse ind in place of the repeated IndexOf calls. That would be a real refactor, though. It relies on the list not shifting between calls, and addFraza with phraseExtractor runs in between. I will keep this pass purely subtractive and leave the repeated lookups as they are. I will fold the wordsArray declaration into its initialiser. Split never returns null, so nothing differs. Dropping the StringBuilder also removes an allocation whose size depended on the count, which matters nothing to the results.

The same pattern shows up in the companion analyzer class and should be trimmed there too: unused pozz locals, unused keywordDistance instances, and redundant double casts. There, Math.Log(number, 2) and 1.0 / list.Count keep floating-point semantics because the int converts implicitly. For tests, I want the keyword occurrence counts, phrase lists, sources and trimmed phrases to match before and after on the same input.